The tutorial autoplayer repeats one small check in three places: the live screen, the gacha top and the movie shop each read the screen's private m_tutorial_scr hint and ask whether its screen-touch prompt is active before tapping the screen. The copies are identical apart from the screen they read, so a future fix to how "the hint waits for a touch" is detected could land in one place and be missed in the others. The check should be written once and shared by all three screens. How each screen plays the tutorial must not change.

Today three handlers in Player have the same lines. Live checks that m_mode is 4 and that either TutorialFlg or TutorialLocalFlg is set. GachaTop and MovieShop check m_mode 4 and TutorialFlg. After that, each handler fetches m_tutorial_scr through Get, casts it to TortezaTutorial, and calls ScreenTap if the hint is non-null and its m_screen_touch is active in the hierarchy. The only thing that differs between the copies is the component passed to Get. Nothing is broken. This is duplication, and it will drift if the hint's shape or the activity test ever changes.

I'll add one small static helper. It takes a Component, reads m_tutorial_scr, and returns true when the hint exists and its touch prompt is active. Each call site then becomes "if it waits, ScreenTap and return true." I keep ScreenTap and the return at the call site, not inside the helper. Each screen decides what happens next, and a function that is only a predicate reads more clearly than one that both checks and taps. Taking Component rather than a specific flow type lets all three screens share it, since Get already works on any component.

For Live, the tutorial flag has to stay outside the helper. Written as tutorial && HintWaits(live), the && short-circuits, so the hint is now read only during the tutorial, whereas before it was read on every call. GachaTop and MovieShop already return early when TutorialFlg is false, so they call the helper unconditionally. Because the null check moves into the helper, a screen without a hint still falls through to its later logic: the flow-type-2 banner in Live, the step-3 button in the gacha, and the exp-view steps in the movie shop. The ordering is unchanged.

Alongside this, the home tests have the same kind of copy-paste in their "note where the player is" lambdas. Two of them append the tutorial chapter and the other doesn't, so a shared Note with a chapter flag fits there too. The existing tests that assert the exact flow/chapter sequences, including 10/200 through 10000/400 and 133/200 to 11/200, should still pass without edits. That confirms the helper behaves exactly like the code it replaces.